After a creature dies, its energy keeps recovering in the background. A dead wolf's energy meter should stay where it was at death, not refill. Right now the body that is left behind looks like it is still resting. The respawned wolf should start with full meters.

In PhysiologyBase, Update adds energyRecoveryRate times Time.deltaTime to energy, capped at maxEnergy, whenever the rate is positive. Nothing in that check looks at whether the creature has died. Death happens in two ways. Damage can clamp health to 0, which broadcasts "Death". Or something else sends "Death" directly, such as keypad 4 in the editor. Either way, energy keeps climbing afterwards, and the meters keep being told about it.

I'll add a private dead flag and a virtual Death handler on the base class that sets it. Then Update skips recovery once the flag is set. Catching the broadcast covers both paths to death. Checking health == 0 in Update would miss a death sent as a message while health is above zero. Subclasses that already define Death probably need to call base.Death(); I still need to check them. The meter-sending code stays as it is.

The wolf test should tire the wolf with two leaps before killing it. The respawned wolf should then show a full energy meter, newstrength0010, next to full health.